In the JPush Android API binding, several constructors and the `isTimeOut` method build their JNI argument buffers in a local named `__dummy`. That name suggests a throwaway placeholder. In fact the buffer holds the real arguments forwarded to Java, and the constructor handle setup and the timeout check depend on it. Anyone reading or debugging these calls is misled about what the buffer is for. The goal is for the name to say that it carries the call's arguments. Behaviour, signatures and the values passed to Java must stay exactly the same.

Five constructors and one method in this class build a `stackalloc JniArgumentValue` buffer. The constructors use the signatures `(ILjava/lang/String;JII)V`, `(ILjava/util/Map;JII)V`, `(ILjava/util/Set;JII)V`, `(IJII)V` and the string/set/callback one. The method is `isTimeOut`. Each fills the buffer slot by slot from its parameters or from the converted local references `__p0` and `__p1`. The constructors then pass the buffer to `_members.InstanceMethods.StartCreateInstance` and later `FinishCreateInstance`. `isTimeOut` passes it to `InvokeVirtualBooleanMethod`. That buffer is the only way the Java side receives the values, yet it is called `__dummy`.

The problem is readability, not behaviour. A reader who sees `__dummy` assumes it is unused or only satisfies a signature. That is the wrong idea when checking slot order against the JNI descriptor, for example that slot 1 is the converted `__p1` and not the raw `p1`. It is also the wrong idea when tracing why a constructor gets a bad argument. I want the name to state its role, so I'll call it `__args`.

I'm doing a plain rename and nothing else. The code could invite more: switching away from `stackalloc` to a managed array, or reshaping the callback conversion in the six-argument constructor. That constructor casts `p2` to `global::Java.Lang.Object` and takes its `Handle`, or `IntPtr.Zero` for null, and the existing comment says a non-`Java.Lang.Object` implementation makes the cast throw `InvalidCastException`. Changing any of that would change allocation or exception behaviour, which this task does not ask for. So the conversion expression and its comment stay as they are; only the variable it is stored into gets the new name. Each buffer keeps its current length: 5, 5, 5, 4, 6 and 1.

I need to make sure the new name does not collide with anything in the same scopes. The other locals and parameters are `__id`, `__r`, `__rm`, `__p0`, `__p1` and `p0` through `p5`, so `__args` is free. I also have to rename every use in each body, including both the Start and Finish calls, or the code stops compiling. A partial rename cannot compile silently because `__dummy` will no longer be declared. The `try`/`finally` blocks that call `JNIEnv.DeleteLocalRef` and `GC.KeepAlive` do not touch the buffer and stay the same.

Other binding classes in the project probably use the same `__dummy` pattern. They still need a look for consistency, but nothing outside this file depends on a local variable name, so this class can change on its own without breaking callers. The public constructors, their `Register` attributes and the JNI descriptors keep the same text.

A test does not need to cover any new behaviour, since there is none. What matters is that the project still compiles and that each constructor still produces an instance with a valid handle when called with representative values. Those values should include a null and a non-null set or map, and a null callback for the six-argument constructor. `isTimeOut` should return the same boolean for the same input as before. A simple check that no `__dummy` identifiers remain in this class confirms the rename is complete.